In the FPS display script, the field holding the time when the current one-second counting window began is named timeA. That name says nothing about what it holds, which makes the frame-counting logic harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Today timeA is set to Time.timeSinceLevelLoad in Start. Each Update compares the elapsed time since that moment against 1. While that difference is at most 1, fps is incremented. Once it exceeds 1, lastFPS becomes fps+1 to count the closing frame, timeA is reset to the current time, and fps goes back to zero. So timeA is the start of the current counting second, and secondStart says exactly that. This is part of a broader cleanup of cryptic names like no, flag, locObj and range elsewhere in the project.

I am only renaming. I am not touching the <= 1 comparison, the +1 adjustment or the reset order, even though a rolling average is an obvious alternative. timeA is a private field, so the three uses in Start and Update are the only places that need updating. The public fps, lastFPS and textStyle fields keep their names, which probably keeps any inspector-serialized values intact. No new test is needed beyond confirming the displayed FPS stays the same.